Formulas with 3-D references such as =SUM(Sheet1:Data!A1) parse and write back correctly, but they do not evaluate across the sheets they span. They should cover every sheet between the two named ones, in either order, like Excel, and give #REF! when either sheet is missing.

Today ResolveReference treats re.SheetName as one sheet and passes it to FindSource. A name like "Sheet1:Data" matches no sheet, so the reference probably ends up as #REF! instead of an area on each sheet. I will split the name at the colon and ask the reference source for the run of sheets. IReferenceSource gets a FindSources method, and the worksheet implements it from the sheet indexes: it takes the smaller index as the start so reversed order works, and returns null when either sheet is missing. Any other implementers of the interface need a look. The resolved value becomes an array of RangeReference, one per sheet.

Single-cell areas then reach ValueConverter. It casts context to SFx directly, so I will use an as-cast and fall back to source.GetCellValue when the context is not SFx. The tests add a sheet "Last" and check three cases: a reversed span (Last:Sheet1) sums to 106, a quoted span over a two-row range feeds into arithmetic, and a span naming a missing sheet gives #REF!. The existing round-trip cases for written formulas must still pass.